The cell samples folder holds one subfolder per sample, but the model layer has no way to list those samples yet. I want the samples listed in a stable name order, and a missing folder should give an empty list rather than an error. That way the UI and callers can show them reliably.

The report model class already exposes folder-derived views such as FilterdReportImage, but nothing yet enumerates the subfolders of a CellSamples folder. I plan to add a static method that takes the folder path and returns a List of CellSampleData, one per subdirectory, with each entry's Directory set. It needs no instance state, so static is the better fit. I also need the System.Collections.Generic import, since the class so far only works with ObservableCollection.

I will wrap the path in a DirectoryInfo and check Exists first. If the folder is absent, the method returns an empty list rather than throwing. The subdirectories are ordered by Name so that the order is deterministic. Files directly inside the folder are ignored. I still need to confirm that CellSampleData has a settable Directory property. A test should pin down three things: the result is empty when the folder is missing, subfolders come back in name order, and loose files are skipped.